In the console placement code, two local names are easy to misread. `step2` looks like "a second step" but is the grid step multiplied by the art scale. `Distance2` looks like "distance number two" but returns a squared distance. Both should be renamed to say what they hold, with placement behavior left exactly as it is.

After docking at `home` fails, the placement routine builds a grid of candidate anchors over each usable area. It walks from the area's X/Y up to and including Right/Bottom, stepping by `step * art.Scale`. It then sorts the anchors by nearness to home and tries them in turn, so the robot docks at the closest clean fit. The stride is called `step2`, and the sort key is `Distance2`, which is dx² + dy² with no square root. Both suffixes are ambiguous. Someone might think `Distance2` should be compared against a plain pixel radius, or that `step2` is a separate setting. I'm renaming them to `scaledStep` and `DistanceSquared`. Comparing squared distances is enough for ordering, so I won't add a square root.

This is a pure rename. `DistanceSquared` stays private static, so callers outside this class probably don't exist, but a quick search for `Distance2` and `step2` is still worth doing. A test should lock down behavior: for a fixed layout, the chosen dock, `BayOnRight`, and `Covered` must match before and after the rename, including the case where the nearest anchor wins.